The Mono setup in the signal sheet tests copies libWin32.so and the assembly config files beside the shadow-copied TimeSlider and SignalSheetPlugin assemblies. Today that setup sits inside the private helper that opens a recording and its sheet, so it only runs for that path. Other tests also show sheets on a canvas, such as those that dock sheets into the program's main window. They need the same native setup on its own, without opening a recording.

Right now OpenSheet does two jobs. It first walks the TimeSlider and SignalSheetPlugin assemblies and copies libWin32.so and each assembly's ".config" beside the shadow copies, unless the copy already exists. Then it writes and opens the recording. A test that builds a workspace window and lets sheets be docked through OnSheetAddedToWorkspace reaches the canvas's region and scroll calls. On Mono those calls go to libWin32.so, which probably fails to load unless the copy has already happened. That test has no use for OpenSheet's recording.

So I'll move the copying loop, unchanged, into its own method, Win32. I'll make it internal static so the window helper in the other test class can call it before it hooks the sheet events. OpenSheet then just calls Win32() first and keeps its behaviour. I'm not copying the loop into the other class, because two copies would drift. The File.Exists guard already makes repeated calls harmless, so calling it from both places, in any order, is fine. A test should show that a sheet added to a window workspace, with no earlier OpenSheet call, docks without a native-load failure on Mono.